The Trade data views, including the sales average price report, no longer resolve the bare `Resources` name reliably. It is probably ambiguous between the common resource strings and the trade resource strings, so this view's parameter dialog either does not build or may pick up the wrong caption strings. The date period, period begin/end, storage and group captions should come from the shared common resources. They must read exactly as before, and it should be obvious from the code which resource set each caption uses.

In its parameter dialog, this view builds the start and end date controls, the storage multi-select and the good-group drop-down with captions taken from an unqualified `Resources`: `DatePeriod`, `DatePeriodBegin`, `DatePeriodEnd`, `Storage` and `Group`. The file imports several SME namespaces, and both a common and a trade `Resources` probably exist. That makes the bare name ambiguous, or at least dependent on which namespace import happens to win. The sibling views (the goods operations journal and the retail turnover view) have the same problem and are being settled with explicit aliases.

I will pin `Resources` to `QuataVik.SME.Common.Resources` with an alias, so any other bare references in the file keep compiling against the common strings. I will also add a `CommonResources` alias for the same type and use it at the dialog call sites. That matches the naming in the sibling views, where `CommonResources` and `TradeResources` make the source of each string visible. Both aliases point to the same class, so behaviour does not change. Qualifying every call with the full namespace would also work, but it is noisier and inconsistent with the other files.

The risk is any remaining `Resources.X` elsewhere in this file that really names a trade-only key. With the alias pointing at common resources, that would now fail to compile, so I need to check the rest of the file and switch such uses to the trade resources. A check should confirm that the project builds and that the dialog captions are unchanged: the date period label, begin/end captions, storage and group.